Several service methods assign a result to a temporary local such as `res` and then return it on the next line. This adds noise and makes simple methods harder to scan. The code should return those expressions directly, and behaviour must stay exactly the same.

In PageService, the page-parsing method builds a `new Models.Page(site, path.Substring(0, i))`, stores it in `res`, leaves a blank line, and returns it. The method that maps sites to page URLs does the same with its filtered `ToDictionary` over `pages`. The local is never read again, mutated or inspected, so it only exists to be returned. The same pattern appears across the service layer: the content-type wrapper, the view-engine wrapper and a lookup-options lambda. That suggests one consistent cleanup rather than a one-off.

I'm inlining the expressions rather than renaming the temporaries. The values are unchanged: the same constructor call, the same `Where(!notNullOnly || it.Value != null)` filter, and the same `GetPageUrl` projection. Because of that, evaluation order and exceptions stay as they are. I keep the existing comment about `notNullOnly` next to the return so its explanation survives. The existing tests for page parsing and URL mapping should still pass unchanged. That is the check to run, and no new test is needed.